A library's SOAP and gRPC service reference definitions list the wrong things. They return the library's process definitions instead of the reference definitions it owns. The editor can create and save a SOAP or gRPC reference, but the new reference never shows up in its library's collection. Each library should list exactly the service references that belong to it.

The library interface declares SoapServiceReferenceDefinitions as an IEnumerable of ISoapServiceProcessDefinition. The implementation fills it from SoapServiceProcessDefinitionService and filters by LibraryDefinition.Id. So the "reference" property is really a second copy of the process list. The gRPC pair has the same mix-up. The wrapper class that forwards to Inner carries the same wrong types. I'll change the element types to ISoapServiceReferenceDefinition and IGrpcServiceReferenceDefinition and switch the source to the reference definition services. I'm keeping the existing filter by library id. The REST properties already follow this pattern, and they are the model to match. Any callers that relied on getting process definitions back from these properties still need checking.

The existing editor tests save a reference and then look it up by id through the service. That passes even though the library listing is wrong. I'll add assertions that library.SoapServiceReferenceDefinitions and library.GrpcServiceReferenceDefinitions yield exactly the saved definition's id. That pins down both the source and the library filter.